The main menu script still relies on the Boo/UnityScript runtime library just to check whether the current tank is owned. We want that dependency gone so the project builds without it, while the owned-tank check drives the buy and upgrade buttons exactly as before.

In `main_ui`, the owned-tank branch calls `RuntimeServices.op_Member` to test whether `player_data.player_cur_tank.ToString()` appears in `player_data.player_all_tank_string`, casting the collection to `IList`. That one call is the only reason this file imports `Boo.Lang.Runtime`. Other scripts are losing the same dependency, using plain `+` concatenation and `.Length`, so this file has to follow or the runtime library cannot be dropped. I plan to use `Array.IndexOf(...) >= 0`. It is standard .NET and matches the existing cast, since `player_all_tank_string` is probably a `string[]`. A LINQ `Contains` would also work but would pull in another namespace for a single check.

String matching stays value equality, so "3" still matches "3". One edge case needs a check: if `player_all_tank_string` can be null at this point, `Array.IndexOf` throws. I'm not sure what `op_Member` did with null, so I still need to look at where the array is filled. A test should pin down that an owned tank hides `exp_limit_bar` and `button_buy` and shows `button_upgrade`, and that an unowned tank takes the other branch.